The drawing code is cluttered with casts that do nothing. Bitmaps are cast to Image before every DrawImage and Graphics.FromImage call, and values that are already integers are cast to int again when the selection rectangle is built. The same noise appears in other parts of the project. It makes the drawing routines harder to read and hides the casts that do matter. The wanted outcome is the same drawing code without these pointless conversions, with identical behaviour and identical rendered output on screen, in print and in export.

Right now every place that paints one of the panel bitmaps writes something like grfx.DrawImage((Image)bitmapaPanelPopis, …). The same form is used for bitmapaPanelZnak, the temporary bitmapa in the selected-with-picture branch, and every Graphics.FromImage call that prepares a Graphics for bitmapy.panelZnak, panelPopis, panelHorni, panelKPredkovi, panelRovn, panelVztah and panelDolni. The rectangle helper just before the panel event helpers also returns new Rectangle((int)x1, (int)y, …). None of these casts changes anything. They are leftovers that make each long DrawImage line harder to scan.

Bitmap derives from Image, so passing a Bitmap where an Image is expected is already an implicit reference conversion. Before removing each cast I check that it has no effect on overload resolution. Graphics.FromImage takes only an Image, so nothing can change there. For the DrawImage calls, the long form with a destination Rectangle, source coordinates, GraphicsUnit.Pixel and an ImageAttributes has no Bitmap-specific overload. The compiler therefore chooses the same Image overload with or without the cast. For grfx.DrawImage(bitmapa, 0, 0), the literal ints pick the integer-coordinate overload either way, so that call is also unaffected. The ternary that chooses atribOznacenoPopis or atribNormalne stays exactly as it is.

For the Rectangle I rely on the arithmetic next to it. The width argument, x2 - x1 + prep.pozice(1), goes into the int constructor, so x1 is probably already an int. y needs the same confirmation. If either one turned out to be float, removing the cast would cause a compile error rather than a silent change, so the build settles the question. The comment explaining the extra line thickness in the width stays unchanged, and the width expression does too.

I am keeping this strictly mechanical. I could also add using blocks around the many Graphics objects created by FromImage. Several of them, such as grfxZnak and grfxVztahRovn, are never disposed, while gr in the selection branch is. That would change resource behaviour, though, and it belongs in its own change. The same goes for the assumption in the panelVztah branch that bitmapy.panelRovn exists whenever panelVztah does. The comment there documents that assumption, and I leave it as it is rather than adding a null check here.

The same cleanup is being done in the companion files: redundant (decimal), (float), (double) and (int) casts, and temporaries that are returned immediately. Where a cast sits inside arithmetic, it needs more care than the reference casts here. Removing (float) or (double) in front of a division can turn it into integer division if both operands are integers. So for each of those I still need to look at the declared types of the divisor, for example nastaveni.zvetseni, nastaveni.mriz and nastaveni.VypocetZvetseni, before I trust that the result is unchanged. In this file only reference casts and same-type int casts are removed, so no arithmetic changes.

For verification, the project must build cleanly with no new warnings. The main check is that rendering is identical. I want to export and print the same tree before and after the change and compare the bitmaps pixel by pixel. That comparison should cover the normal, selected, and selected-with-picture states of the sign panel, the description panel, and the relation line drawn by KrVztah onto the horizontal panel. Any pixel difference would mean a different overload was chosen somewhere.